GameUtils still carries several tuning values as bare literals flagged with "CONSTANTS" comments. These are the number of game environments used when listing level names, the horizontal spacing factor between bubbles in a row, and the vertical row-height factor. The same values are also duplicated in other classes, such as the tap and pan distance thresholds. This makes layout and content tweaks error-prone, because changing a value means hunting through files. The wanted outcome is that these values come from the game's shared definitions in one place, with no change in behaviour. Along the way, redundant casts, temporaries and unused locals should be tidied up.

Right now enumerateLevelsNames loops environments from 1 to a hard-coded 4 and has a CONSTANTS marker. widthOfRowBubbles adds a spacing term of Mathf.Max(0, bubblesCount - 1) * 0f * width, and heightOfBubbles uses 0.85f as the fraction of bubble height each extra row takes. All of these are magic numbers. The project already has a GameDefs class that the gesture recognizers are being pointed at for their tap and pan thresholds. So the natural fix is to read these values from GameDefs too. The environment count becomes GameDefs.GameEnvironmentsCount, the spacing becomes GameDefs.StageBubbleSpacingXInPercentOfBubbleWidth, and the row height becomes GameDefs.StageRowHeightInPercentOfBubbleHeight. Those definitions need to exist in GameDefs with the old values (4, 0f and 0.85f) if they aren't there yet. I still need to check that.

I'm not moving the 0.5f * width term or the new string[200] buffer size. Those keep their CONSTANTS comments for now. The format strings "D2" and "D3" also stay, since they are tied to the naming scheme rather than being tuning knobs. Keeping this pass narrow lowers the risk of a behaviour change.

The rest is noise removal. Int32.Parse already returns int, so the (int) casts on envId and levelId are pointless. makePuzzleLevelNameWithId, makeArcadeLevelNameWithId, getAtLeastTwoDigits and getAtLeastThreeDigits each build a string into a temporary and then return it. They can just return the expression. The elsewhere edits follow the same pattern. There is an unused lang local in SpriteTextureCache, an unnecessary "as GameObject" on Instantiate in AnimatedNodeCache, and the 0.4f thresholds in the tap and pan recognizers.

For edge cases, the spacing term still goes through Mathf.Max(0, bubblesCount - 1), so zero or one bubble adds no spacing whatever the constant is. If StageBubbleSpacingXInPercentOfBubbleWidth really is 0, widths are unchanged. With one row, heightOfBubbles still returns plain height. The level enumeration writes into a fixed 200-slot array. If GameEnvironmentsCount ever grows, the total level count could overflow that buffer. That risk is worth keeping in mind, though it doesn't change today.

Tests should pin down a few behaviours. widthOfRowBubbles and heightOfBubbles should give the same values as before for counts 0, 1 and several. enumerateLevelsNames should return the same names in the same order. makePuzzleLevelNameWithId(3, 2) should yield "PuzzleEnv2Level03", and makeArcadeLevelNameWithId(7) should yield "ArcadeLevel007". The parsing helpers should still extract environment and level ids from well-formed names, and still report failure when a group is empty.